A few local variables in the reporting engine have names that are vague or misspelled, and this makes the code harder to read. In the scorecard loading method, the value returned from the query is called "ret". In the overload of UpdateMainReportStringWithValues that takes no timing info, the empty dictionary is called "tmp". In StripUserNameFromAnalysisNotes, the delimiter positions are spelled "Delimeter". The names should say what each value is and be spelled correctly. Behaviour must not change: the same return values, the same placeholder replacement and the same note-stripping results.

The scorecard method builds a SQL command from TSL_ReportingEngine.Sql_GETCORESCORECARDVALUESFORSINGLERUN and this.runId. It calls mySql.ExecuteReaderTable, stores the table in this.scorecardItems even when there are no rows, and returns the TimeSpan. That TimeSpan is held in "ret", which tells the reader nothing. Since it is the execution time, I'll call it "elapsed". The overload of UpdateMainReportStringWithValues without timing info builds an empty Dictionary<string, string> named "tmp" and passes it to the full overload. Calling it "noTimingInfo" makes clear, right at the call site, that only the core placeholders get replaced. In StripUserNameFromAnalysisNotes, "startDelimeterPos" and "endDelimeterPos" are misspelled, while the parameters they come from are spelled "startDelimiter" and "endDelimiter". Matching the locals to the parameters removes that jarring mismatch.

All three are local variables, so the renames stay inside their own methods and nothing outside the file needs a look. No public signatures, parameter names or default values change, so callers that use named arguments are unaffected. I'm leaving the rest alone. That includes the culture-sensitive IndexOf calls and the null-input throw that the comment describes, because changing either would change behaviour, and this task is about readability only. The comments still describe the code correctly after the renames.

Existing tests should pass without changes. If I add tests, they should fix the current behaviour in place. StripUserNameFromAnalysisNotes should return "ok" for "[Ann]ok" and "" for "[Ann]", and it should return the input unchanged when the note doesn't start with the delimiter. The timing-free overload of UpdateMainReportStringWithValues should give the same result as calling the full overload with an empty dictionary. The scorecard loader should still replace scorecardItems with whatever table comes back and return the query's TimeSpan.